The GasPro pump wizard's scan page still raises its refusal prompts through the old Renriren-branded message box, while the rest of the service wizards are moving to the Crowcon one. Users should see the same Crowcon-branded box on every wizard, with unchanged texts and flow.

In ScanPage_NextPage the wizard can stop on three refusals. One is a clandestine device not allowed under the current licence, one is a device whose type is not DeviceType.GasPro, and one is a GasPro whose HarmonyConfiguration.Pumped is 0. Each calls RenrirenMessageBox with a LoadStr key: "ClandestineInvalidScreen", "UnacceptableDeviceType" or "NoPumpFitted". Each then hits Exit Sub, which leaves the user on the scan page. I only want to swap which box shows the message, so I rename each call to CrowconMessageBox. The keys, the conditions, their order and the Exit Sub stay exactly as they are.

I could keep the old name and have it forward to the new box. But the sibling wizards (battery, add and remove sensor, firmware, add/replace common, Harmony main board) all make the same direct rename, and mixing both names would be confusing. These calls pass only the message. Some siblings pass the full argument list, but the firmware and add/replace common wizards already call CrowconMessageBox with the message alone. A test should drive each of the three refusals and confirm the message appears in the Crowcon box and the page does not advance.